When a mail is opened, its dialog shows it straight away, even if the mail's content (its attachments) has not been loaded. Nothing asks for that content, so a mail with attachments can show an incomplete view. Opening a mail should fetch its content when it is missing, and a mail with attachments should be shown only once that content has arrived.

Right now OnOpen takes the MailVo, calls View.Init, and then calls View.SetData(_vo) unconditionally. It never checks _vo.MailContent and never asks MailProxy for it. The MailContentReceived listener only calls View.Refresh(). It does not store the received content on _vo, so even if content arrives, the vo the view reads probably still lacks it. My fix is to call MailProxy.GetMailContent(_vo.id) when MailContent is null. I only call SetData up front when the content is already there or the mail has no attachments, so a mail without attachments still renders immediately. The listener then puts param1, as a MailContent, onto _vo and calls SetData rather than Refresh, so the view is rebuilt with the attachments.

One edge case: a content-less mail with attachments shows nothing until the reply arrives. Another: GetMailContent probably needs the mail to be known to MailProxy. The screen tests build their mail directly from a MailSummary. I'll have them go through a faked MAIL_LIST dispatch and GetMailSummary, so the Mail dialog opens a mail the proxy actually holds. A test should check that a player mail still shows its sender and text and that a system mail cannot be answered.